The state-query methods on Role, such as IsInAttackState, IsInWalkState, IsInBeHitFly, checkInState and IsInPassiveState, turn the FSM's current state id into a RoleState in a roundabout way. They go through reflection-based enum boxing and then unbox back to an int before casting. These checks run often, probably every frame for many roles, so each call allocates and does pointless work. I want these queries to give the same answers as today, but cheaply and with no per-call allocation. The code should also read plainly.

Every query method on Role repeats one expression to get the current state: `(RoleState)(int)System.Enum.ToObject(typeof(RoleState), fsm.CurrentState.Id)`. Enum.ToObject takes the raw id and returns a boxed RoleState as an object. The code then unboxes that to int, and only then casts the int to RoleState. The result is the same value as casting the id straight to RoleState. Along the way it does a reflection-backed lookup and a heap allocation for the box. IsInBati, checkInState, IsInBeHitFly, IsInAttackState, IsInWalkState, IsInPassiveState and the method with the RoleStateDie switch are all small predicates. AI and animation code probably calls them often, so the garbage adds up.

The fix is a direct cast, `(RoleState)fsm.CurrentState.Id`, in each of these seven places. It compiles as long as Id is an integral type that converts explicitly to RoleState. Since the current code already unboxes the ToObject result through int, Id is probably an int or another integral type. I still need to confirm that Id's declared type allows the explicit cast. A direct enum cast does not validate the value. But Enum.ToObject did not validate it either, since it happily boxes undefined values. So an id with no matching RoleState member still falls through the equality checks and switches exactly as before. I considered a shared helper property for the conversion, but a plain cast is already short and clear. Keeping the per-method code as it is keeps the change narrow.

Nothing else in the class needs to change. The comparisons and switch cases stay the same, so behaviour should be identical. A test should set the FSM to each relevant state and assert the matching predicate. That covers Attack for IsInAttackState and IsInBati, Walk, HurtFly, Die, and Born for IsInPassiveState. It should also check that an id outside the defined enum values gives false from the equality-based predicates.